Users with the relevant permissions cannot open two menu items. The REO bordereau overview stays disabled for users who get the reporting menus. The offer management item stays disabled for users allowed to create policies and policy annexes. Both should become available to those users.

In the permission-based menu setup, one block enables the reporting items. Inside it, pregledBorderoaSAOToolStripMenuItem is set to Enabled twice in a row, so pregledBorderoaREOToolStripMenuItem is never enabled there. That looks like a copy-paste slip: the second line was meant for the REO counterpart. I replace the duplicate with the REO item rather than adding a separate line, which also removes the redundant SAO assignment. In the block guarded by ovlascenja.podaciOvlascenja.PraviPoliseAneksePolisa, upravljanjePolisamaToolStripMenuItem is enabled but upravljanjePonudamaToolStripMenuItem is not. Offers belong with policy management, so I enable it under the same flag.

I should still check whether either item gets enabled or disabled elsewhere, probably in the form's initial state or another permission branch, so nothing overrides this. A test should confirm that each item is enabled exactly when its governing permission is granted and disabled otherwise.